Thumbnail paths are put together by gluing hard-coded backslashes onto the directory taken from the assembly's CodeBase. This happens in several places: the client constructor, the owner picture save, the cached image load/save, and the login and contact-picture code in the UI. The separator is platform-specific and the handling is inconsistent. Thumbnails should be found and written through a single, consistent way of building paths in every spot that touches the thumbs folder.

Right now `thumbPath` is the directory name of `Assembly.GetExecutingAssembly().GetName().CodeBase` with the string "\thumbs" concatenated on. Every file under it is then built as `thumbPath + "\\" + name`. This covers the owner's picture saved as the username plus ".jpg", the cached bitmap lookup after `Directory.GetFiles(thumbPath, filename)`, and the JPEG save with its BMP fallback. The login form and the contact-picture handler repeat the same pattern with their own literal backslashes. Any spot that assumes a Windows separator breaks, or builds odd paths, wherever that assumption doesn't hold. Keeping several hand-rolled copies also makes it easy for them to drift apart.

I'll switch each of these to `Path.Combine`, rather than a shared helper or `Path.DirectorySeparatorChar` concatenation. Combine already handles joining segments, and it keeps each call site readable. I'm deliberately not touching the CodeBase "file:" prefix handling. The login code still strips "file:" and leading backslashes after building the path. Its three-argument Combine probably needs a check that the target framework supports that overload. A test should confirm that the loaded and saved thumbnail paths land inside the thumbs directory with the expected file name.